The MonoBehaviour scripts mix two styles for reaching their own inherited members. Some use `base.` and some use `this.`, for `base.transform`, `base.camera`, `base.StartCoroutine` and similar calls. The result reads inconsistently and looks as if it bypasses an override. These scripts, including dragObject, should use `this.` consistently, and their behaviour should not change.

In dragObject, `FindCamera` returns `base.camera` when it is set and falls back to `Camera.main` otherwise. In `Main`, a raycast limited to 100 units is compared against `base.transform`, and `base.StartCoroutine("DragObject", hitInfo.distance)` starts the drag. None of these members are overridden or hidden in this class as far as I can tell, so `base.` and `this.` resolve to the same inherited Component and MonoBehaviour members. Switching to `this.` is purely a change of style. I'm using `this.` rather than dropping the qualifier, because the rest of the file already qualifies its own fields with `this.`.

The edge case that matters is `FindCamera`. It declares no local called `camera`, but `Main` does, and with `this.` it stays clear which one is meant. I'll make the same sweep through Cameraorbit and highlight so the scripts match. Behaviour stays the same, so a test only needs to confirm that clicking the object still starts the drag at the hit distance and that a camera with no own camera still falls back to `Camera.main`.